In SpectatorMode, the doc comment explaining that Active and FreeCam are never both true sits above the _hud field. IntelliSense and generated docs attach it to that field rather than to the properties it describes. Readers and tooling should find the invariant on the Active property.

Right now the class opens with a summary comment. It says Active (dead and spectating) and FreeCam never hold together, because Enter leaves free camera first and ToggleFreeCam does nothing while Active. The comment is placed directly before the readonly Hud _hud field. An XML doc comment binds to the next member, so the summary documents _hud, which has nothing to do with spectating state. Anyone hovering Active gets no explanation, and _hud shows a misleading one.

The fix is to move the same summary, unchanged in wording, to sit directly above the Active auto-property, next to FreeCam. I could split it across both properties or reword it. But Active is the natural anchor, and FreeCam is declared right beside it, so one relocation is enough. The move changes no behaviour, so there is nothing to test. A compile check is enough to confirm the comment still parses as XML doc.